The Studio Web API controllers carry a pile of using directives they no longer need. These include namespace aliases and imports for security, operation-filter and older REST API namespaces. They also declare their core-side locals (party, party role, policy class and policy info) by short type name only. Which type a short name like PartyInfo binds to then depends on whatever namespaces happen to be imported or enclosing. I want the imports trimmed to what the code actually uses. I want every core-side local to name its type unambiguously, so these files read clearly and keep compiling against the intended core types as the surrounding namespaces change. Behaviour must stay exactly the same.

Each action in this controller follows the same shape. It converts the web content with a Convert_ToCore_* helper and declares a local for each out parameter, starting it at default. Then it calls the core operation and converts the results back with Convert_ToWS_*. The core-side locals, such as partyInfo_arg, queryRole_arg, policyClass_arg, policyClassList_arg, policyList_arg and policyClassUpdate_arg, are declared as PartyInfo, PartyRole, PolicyClassInfo, PolicyInfo or arrays of these. They resolve only through the using for RaltaDor.IceNet.Domain.Development.Service.

That short-name binding is fragile. The controller lives in RaltaDor.IceNet.Studio.Web.Api, and it also imports RaltaDor.IceNet.Web, RaltaDor.IceNet.Web.Rest and RaltaDor.IceNet.Sdk.Service. The web side works with its own representations of the same concepts; content.partyInfo and the Convert_ToWS_* results are those. So a same-named type could easily exist or appear in one of those places, probably the web contract types. A type in the enclosing namespace wins over a using directive without any warning, and two imported candidates give an ambiguity error. Either way the local's type depends on things outside this file.

I could handle this by adding a type alias per name, or by reusing the existing CoreServiceTypes alias, which already points at RaltaDor.IceNet.Domain.Development.Service. I'll write the full namespace instead. Sibling controllers in the same folder get the same treatment: AttrDefInfo, AuthLevelInfo, ObjectInfoEx, SyncMode, NumberRangeInfo, ProfileInfo and others become fully qualified there as well. Code that looks generated should follow one uniform pattern, and a fully qualified name does not depend on the Domain.Development.Service using. The cost is longer lines, which is acceptable here.

At the same time I'm dropping the imports nothing references. These are the SecurityEnums and CoreServiceCallbacks aliases and RaltaDor.IceNet.Sdk.Web, Web.Rest.OperationFilters, Web.Rest.Security and Web.RestApi. Fewer imported namespaces also means fewer places a clashing short name can come from. Before removing them I still need to search the whole file for SecurityEnums., CoreServiceCallbacks. and any extension methods or attributes those namespaces might provide. Operation filters and security attributes are the obvious candidates, since dropping one of those would break the build rather than behaviour. The CoreEnums, CoreService and CoreServiceTypes aliases stay, as do System.Web.Http, RaltaDor.IceNet.Sdk.Service, RaltaDor.IceNet.Web, RaltaDor.IceNet.Web.Rest and the Domain.Development.Service using, since the rest of the file still relies on them.

For edge cases, the Convert_ToCore_PartyRole, Convert_ToCore_PartyInfo, Convert_ToCore_PolicyClassInfo and Convert_ToCore_PolicyInfo helpers need to return exactly the Domain.Development.Service types. Otherwise the now-explicit declarations will fail to compile. That failure is a useful check: it tells me whether any helper was quietly returning a different type. Array declarations like PartyInfo[] and PolicyInfo[] have to match the out parameter types of PartyGetList, PolicyClassGetList and PolicyClassGetPolicies exactly, since out arguments allow no conversion. The default initial values and the ordering comments stay as they are. Locals I'm not touching, such as string name_arg and partyId_arg, need no qualification. If these controllers come from a template, that template probably needs the same edits, or regeneration will undo them; that still needs a look.

Since nothing observable should change, the main test is that the solution builds cleanly with no ambiguous-reference errors. The existing controller tests for the affected actions should pass unchanged. Good ones to run are the party get-info, get-by-name and list calls, plus policy class get-by-id, list, policies and update. They should cover the round trip: a content value is converted to the core type, the core out value is converted back, and a throwing core call still produces a failed service result with the response left unfilled.